When the product view canvas changes size after the ROIs have first been placed, the preview image resizes but the three ROI rectangles and their labels stay at their old pixel positions. The regions then cover a different part of the image than before. ROIs should keep the same fractional position and size relative to the canvas, so what is shown, analyzed and saved stays consistent.

Right now `OnProductViewCanvasSizeChanged` places the ROIs only on the first sized layout. After that, `_isInitialRoiLayoutApplied` is true, so any later size change only calls `ResizeCameraPreviewImage` and returns. The rectangles keep their absolute `Canvas` left, top, width and height. When the canvas grows or shrinks, each ROI drifts relative to the image, and anything computed from its fraction of the canvas changes silently. The fix belongs in that early-return branch. When the initial layout has already been applied and both `e.PreviousSize` and `e.NewSize` are positive, I compute separate X and Y scale factors. I then rescale each of the three rectangle/label pairs through the existing `SetRoiBounds`, so the labels follow their rectangles.

I scale from the previous size rather than storing normalized fractions. This reuses the pixel state the code already keeps and needs no new fields. The positivity guards avoid division by zero when the canvas collapses or first appears. The one concern is that repeated resizes could accumulate rounding drift, but that should be minor. A test should resize the canvas after the initial layout and check that each ROI's left, top, width and height, taken as fractions of the canvas, stay unchanged.